On the TELREVEX dispenser, the before-remove-can and after-remove-can hooks do nothing. They just return NotImplemented, so nothing runs when a can is taken out. These steps should run their real operations and report the true result, so hosts stop seeing a false "not implemented" status.

Right now PerformBeforeRemoveCanOperationsAsync and PerformAfterRemoveCanOperationsAsync on TELREVEXDispenserCommands are empty overrides that return E_DispenserOperationResult.NotImplemented. A caller can't tell "nothing to do" apart from "unsupported". I'll make each one await a dedicated routine, BeforeRemoveCanOperations(pCan) and AfterRemoveCanOperations(pCan), and return whatever that routine gives back. Keeping the overrides thin fits the direction of this refactor: the commands class now does its own work through local routines such as AutoRecirculationValveSwitch and DoSuckBackAsync, instead of casting _Parent.DispenserOperations. The static _AbortCancellationTokenLockObj is probably unused here, so I'll drop it.

The two routines have to exist in another part of the partial class and accept the IDispensingCan. I still need to check how they handle a null can. Tests should pin down that each override forwards the can, returns the routine's result unchanged, and never returns NotImplemented.